The test form and the binding class are full of bare numbers: buffer sizes for database folders and names, the method string, the ellipse pattern and the version string, a diagram flag of 1, and a -40 return code that is tolerated on save. The struct string fields also repeat their lengths as literals. The binding's own documentation warns that changing a length constant does not resize those fields. Buffer sizes, flags and codes should each come from one place, so the callers and the marshalled structs cannot drift apart from the API's limits.

The form code sizes every StringBuilder it passes to the native API with a literal. Database locations get 190 and database names get 70 in several click handlers. The method buffer gets 3, with a comment saying it holds 3 characters. The ellipse pattern gets 13 and the version string gets 30. The save path in the export loop checks `m_nRetVal != -40` and spells out in a comment what -40 means. The call to `gmSetBuffer` passes a bare 1 as its flag argument. None of these say where the number comes from, and a reader cannot tell whether 70 is the real name limit or just a guess that happened to work.

The binding class already names some of these. `GM_DIAG_EXIST` is declared as -40, and the length constants such as `ADM_LEN` and `NETNAME_LEN` are documented as counting the terminating null. But the struct fields in `GIMFINDRECEX` and its siblings still write `SizeConst = 4`, `31`, `2` and `5` directly. The doc comment on the constants admits this: changing a constant does not resize those fields. That is the real hazard. There are two sources of truth, and only one of them gets edited.

So I want every caller and every `MarshalAs` attribute to refer to a named constant. In the structs, `Adm`, `NetName`, `Reason`, `ER`, `Polariz` and `DiagType` should use `ADM_LEN`, `NETNAME_LEN`, `REASON_LEN`, `ER_LEN`, `POLARIZ_LEN` and `DIAGTYPE_LEN`. `SizeConst` accepts a const expression, so this compiles and marshals the same way as long as each constant equals the literal it replaces. Once that holds, the sentence in the doc comment about literals is no longer true and should go. In the form, the database buffers should use the binding's folder and name length constants, the method buffer a method length, the pattern an ellipse pattern length, and the version buffer a version length. The diag flag should get a name, and the tolerated save code should become `GM_DIAG_EXIST`. I could instead add local consts in the form, as the old `ElemCount` did. But that just moves the duplication, and it keeps the limits away from the declarations they describe.

The main risk is a value that differs from the literal it replaces. For the struct fields, a different `SizeConst` changes the layout and corrupts every field after it. So I need to check each constant against 4, 31, 2, 2, 2 and 5 before swapping. The method buffer is the subtle one. The old code gave it a capacity of 3, and the binding documents its lengths as including the null. I need to confirm what the native side actually writes into `method` and make sure the named constant is at least that big. The folder and name constants should match or exceed 190 and 70. The version constant must still leave room for the 11 characters the version handler later relies on. I am leaving the `dummyStr` buffer at 190 for now, because I need to look at what that browse argument is before tying it to a constant.

Anything else that calls `gmContainerBrowse`, `gmCOGetEllipse` or `gmGetGIMAPIVersion` with literal sizes probably needs the same treatment, so I should search the rest of the project. The comment on the overwrite check needs rewording so it refers to the constant rather than the number.

For testing, I want to pin the struct layout with `Marshal.SizeOf` on each record type, compared before and after. I also want field offsets from `Marshal.OffsetOf` for the fields that follow the string members. Asserting that each named constant equals its expected value keeps any future edit honest. End to end, a save that hits an existing diagram should still be tolerated when overwrite is off. The method, pattern and version strings should come back intact and not truncated.